Android API-level checks in the WebView renderers and the notification permission code cast `Build.VERSION.SdkInt` to int and compare it against bare numbers like 19 and 33. Each check needs a comment to explain itself. These checks should read against the named Android version codes, with no change in behaviour.

In `WebViewChromeRenderer` and `CasinoWebViewAdvancedRenderer`, the KitKat decision is written as `(int)Android.OS.Build.VERSION.SdkInt >= 19`. One path turns on hardware layers, and the other calls `EvaluateJavascript` instead of loading a javascript: URL. The cast and the literal 19 only make sense because of the trailing comment, and the comment above the first check even explains that SdkInt is compared as an int. The other renderer and the POST_NOTIFICATIONS check with 33 use the same pattern. I'll compare directly against `BuildVersionCodes.Kitkat` and `BuildVersionCodes.Tiramisu`. The enum is ordered by API level, so `>=` and `<` keep the same boundaries. I could instead keep the ints and introduce local constants, but that would just duplicate what the platform enum already provides.

I'll shorten the now-redundant comments. I need to confirm the `Android.OS` namespace is imported wherever I drop the full qualification, because the first file previously spelled out `Android.OS.Build`. A test should pin down that API 18 still takes the fallback path and API 19 takes the hardware/EvaluateJavascript path. For notifications, API 32 should return early while 33 prompts.